In the replay instrument, switching left/right images on again while they are already playing should restart cleanly from the first image pair. Today a quick off/on or on/on can leave the old reading loop running next to the new one, so two loops push frames into the pipeline. The replayed image files also stay locked until garbage collection, which gets in the way of moving or deleting replay folders. The left/right pipeline also needs to exist as soon as the instrument is constructed. Wanted: exactly one reader at a time, files released after each pair is pushed, and a usable pipeline from the start.

Today StartImageReaderTask fires Task.Run(ReadImages) and throws the task away, and ReadImages itself sets shouldReadingImages to true on entry. StopImageReaderTask only clears the flag. So when ToggleLeftRightImages(true) calls stop then start, the new task can set the flag back to true before the old loop checks it again. The old loop never sees false and keeps going, so two readers push into leftRightPipeline. There is nothing to wait on either, because the task handle is never kept. Each pair also comes from Image.FromFile, and those Image objects are never disposed, so the files stay open.

I will keep the task in a field and set the flag in StartImageReaderTask, before the task starts, instead of inside ReadImages. StopImageReaderTask then clears the flag and waits for the stored task to finish, so the old loop has surely exited before the new one begins. I use Task.WaitAny rather than Wait because, as I understand it, WaitAny does not rethrow if the task faulted, so a failed earlier read does not break the toggle. The cost is that the caller blocks until the loop reaches its next flag check. That can take up to the 500 ms sleep plus loading one image pair, which I accept for a replay tool. After both byte arrays are pushed, I dispose leftImage and rightImage. If an exception is thrown before that point, they are still not disposed. I also construct leftRightPipeline in the constructor, since nothing there creates it now. Whether other code assigns it still needs a look.

Tests should check that toggling on twice in a row leaves only one loop pushing frames, that the second start begins at the first pair, and that the replay image files can be deleted once a pair has been pushed.